When collecting framework shapes, the accelerator tries to select every shape that has no metadata, even when the shape sits on a page other than the one currently active. Selecting shapes on inactive pages is wrong and can fail. Only shapes on the active page should be selected. Separately, once the timer has been stopped and closed during cleanup, it should not linger as a stale reference.

The loop adds each framework to result. When the shape's metadata cell (PropName_Metadata) is blank or whitespace, it calls my_selection.Select with visSelect. The loop seems to walk shapes on more than one page, so it can try to put a shape from another page into a selection that probably belongs to the active window. That is where the problem comes from. I still want every framework added to result, so I won't skip those shapes. Instead I'll add a check to the select condition: page.ID must equal _visioApp.ActivePage.ID. I'm comparing IDs rather than the page objects, because COM wrapper references may not compare as equal. One edge case still needs a look: if ActivePage can be null (for example, no document window), this check would throw.

In the cleanup path, _aTimer is stopped and closed but keeps its reference. Any later null check would then treat it as still alive, and the code might try to use a disposed timer. So after Close I'll set it to null. Tests should cover three things. Shapes on non-active pages are returned but not selected. Shapes on the active page that have no metadata are still selected. Running cleanup twice does not touch a closed timer.